The game has only two combat zones, the forest and the arena. There is no way to play a survival mode in which each night brings a wave of monsters that grows harder from one day to the next. Players should be able to reach such a zone from town through its own portal, just as they reach the other two.

Catalogue currently builds two zone assets, Forest and Arena, through Zone with ids, then sets flags such as arena, canPlace and townOnDeath. Nothing describes a survival zone, and nothing describes which monsters appear on which day. I am adding a third ZoneAsset, created with Zone(2, "Survival") and marked survival = true. Its day-by-day monsters go in a SurvivalMonsterAssetList, not in a single enemy list like the arena's. The reason is that the wave has to change per day: day 1 uses ForestEnemies (slimes), and day 2 uses ArenaEnemies, which brings in the boss. I reuse the existing lists so that no new units are needed.

The scene setup has to follow. It needs a portal at x 10 in town, and a SurvivalZoneController placed at -70, 31, which needs a y parameter on ZoneObject. That controller reads the day list. What happens after day 2 is probably decided by the controller and still needs a look. A test should check that the zone id and the survival flag are correct, that the list order matches the days, and that the portal leads to the zone.